Copying template podium criteria into a tender's existing criteria is broken. A template criterion gets inserted once for every existing criterion whose ID differs from it. It can also be inserted even when the tender already has it. The result is duplicated criteria.

The bidding detail screen also needs fixing. It fills its company section from a lookup keyed by the bidding's own Id, and it should show the company record instead. It should also load its domain model and product list from the services this controller now uses.

The wanted outcome: each missing template criterion is added exactly once, and the detail screen loads correctly.

In the criteria merge, each template criterion (DomainCriteria) is compared against every entry in criteria.Data. Whenever an existing entry's PodiumCriteriaID differs from it, the insertion block runs. With several existing criteria, the same template criterion goes in several times. If the tender already holds it alongside other criteria, it still goes in, because some other entry differs. What I actually want is a membership test: insert only when no existing entry shares the template's PodiumCriteriaID. A single Any check expresses that directly. It replaces the inner foreach, so the insertion block, with its rule skipping the first-unequal and second-unequal criteria, runs at most once per template criterion. Removing the loop means dropping its closing brace. The first and second lookups above it stay as they are.

In the detail action, model.Company comes from _BiddingCompanyService.GetById called with the bidding Id. That looks like the wrong key for a company record. I'll take the company from _CompanyService.GetFirst(auditLog), which is probably the single company the application runs for. The result of _serviceBidding.GetByIdOptionTwo probably isn't the BiddingModel type that model.Domain expects. Rather than write a field-by-field mapper, I'll round-trip it through Newtonsoft serialization into BiddingModel. That relies on matching property names, so any property that differs is silently left at its default, and I should check which fields the view reads. The product list moves from _BiddingProductService to _service.GetById with the same arguments. The other partial files of BiddingSystemController are being aligned on service fields too, so the WebSite.Models.Filters import gives way to a Core alias for Galsavel.Milefen.Core. Whether anything else in this file still needs that namespace needs a look.

A test should pin a few things. A template whose criteria all already exist on the tender inserts nothing. A template with one new criterion, merged against several existing ones, inserts it exactly once. A template criterion equal to the current first-unequal or second-unequal criterion is still never inserted. For the detail screen, a check that Company, Domain and the product list are all populated would catch mapping gaps.